The A4 matrix page size is a bare 7 that is written out separately in each report builder, while A3 uses a named row count. If someone wants a different number of plant rows on A4 pages, they have to find and edit every copy. Any copy they miss makes the report types paginate A4 matrices differently. A4 pagination should have one authoritative row count, the way A3 already does.

In this builder, the mineral matrix rows are collected per species group and then split into pages with Chunk(rows, cap). Here cap is A3MatrixRows when _a3 is set, and a literal 7 otherwise. Another report builder does the same thing with its own literal 7 next to A3MatrixRows, under a comment that says 13 rows per A3 page and 7 on A4. Nothing ties the two 7s together. That is why tuning the A4 row count is error-prone: someone changes one and forgets the other. The sensible fix mirrors the A3 side with an A4MatrixRows constant, declared wherever A3MatrixRows lives, and both builders use it in the ternary.

I'm not changing behaviour. The value stays 7 for now, so page breaks, and which page carries the first-page NoData warning for Phosphorus, Potassium and Iron, should come out the same. I still need to check that nothing else in the project hard-codes 7 for A4 matrix pagination. A test should chunk a known number of rows in A4 mode, for example 8, and assert a page split after A4MatrixRows rows. It should also check that both builders give the same page count for identical inputs.